Several module test classes repeat the same steps nearly word for word: double-clicking a formula into the field whose radio button is checked, double-clicking it back, clearing it with that field's C button, and starting a module without its stored-functions file. The copies have already drifted apart. Each test should express these steps in one line, with the same behaviour for every module.

The shared UI test module already provides Doppelklick, Klick, Eingabe and ImProgrammordner. Even so, the FunktionenFx, Parameter and Logarithmus tests each spell out the full double-click, move-back and C sequence. Kurvendiskussion skips the move-back check entirely. The stored-functions tests also differ. Integral, Parameter and Logarithmus call Oeffne().Close(), delete the file, clear arrFKT or arrFKTP, and reopen. FunktionenFx instead closes every open form except frmStart. I want one helper for each sequence so the modules are checked the same way. For the reset, I'll use the Oeffne().Close() form because most tests already use it. I still need to confirm that FunktionenFx passes without closing all the other forms.

The reset helper should be generic over the form type and take a Func(Of T), so callers can pass AddressOf Oeffne and get back a typed form with fields like cbFunktionen. The list goes in as an Array because arrFKT and arrFKTP are arrays. File.Delete does not throw when the file is missing, so a first run is fine. Checks that belong to one test, such as txtFKT1 staying empty or resetting obF1, stay with that caller. Kurvendiskussion becomes stricter because it now also asserts the move back into txtF, so that test has to pass with the new check.